Other code needs to know how many songs the light show manager has loaded from its beat assets, but the manager exposes no count. That count should be readable at any time, and should report zero before Start has read the assets, rather than failing. The two error messages in Start should also call the logger directly, like other classes do.

The class loads m_songs from the beat assets in Start and stores a static s_instance in Awake, but nothing exposes how many songs it ended up with. Callers could reach into m_songs, but it is private and null until Start runs, so any caller would have to repeat the null check. I'll add a read-only NumSongs property that returns m_songs.Length when the array exists and 0 otherwise. It returns a plain count rather than the array itself, so callers cannot change the songs. A test should check 0 before Start, 0 when no beat assets are set, and the right length after loading.

The two ErrorMsg calls in Start currently go through GALROLIA3.T_EF48DC26. The other files are moving to plain T_EF48DC26, so I'll match them. I still need to check that the unqualified name resolves here through a using directive or the namespace.